The data-management enum definitions no longer match the code that uses them, so the project does not build. Callers need a category threshold in the content-type list, a "none" member for the guest/public/admin role and for the trial-phase list, and an image kind for the home thumbnails. The home update-type enum is also defined twice in the namespace. Existing members must keep their numeric values.

Today this file declares an internal HomeDataUpdateType with All, FavouriteUpdate, RoutineUpdate, ServerSyncUpdate and FrameRecentRowUpdate, using implicit values 0 to 4. Another definition in the same namespace, built from AmbientTileManager.cs, has the members the callers use and the values the published JSON carries. Two types with the same name do not compile, so I delete this copy and leave a short comment pointing to the other one. I don't keep this one and drop the other, because its implicit numbering may not match the JSON. Elsewhere, callers expect members these enums lack. I add SimpleCategory = 500 just before Artist = 501, so a test like "greater than SimpleCategory" picks out Artist, ArtistAll, Recent and the rest as category tiles and leaves the store sections (Video = 103, Routine = 104 and so on) out. I add None at the end of the Guest/Public/Admin enum and of the DuringTrial3/AfterTrial1/AfterTrial2 enum, and Home at the end of the AmbientApp/AmbientImage/AmbientPhoto enum.

Because each new member goes at the end, or carries an explicit value, every existing member keeps its number. That matters for anything that stores or compares these values as integers. Home has no entry in the size table, so StorageDefine.GetMemory still needs a look to make sure it doesn't throw or pick a wrong default for it. Tests should check three things: existing members keep their ordinals, SimpleCategory sorts between Routine and Artist, and home update messages still deserialize into the single remaining HomeDataUpdateType.